On the raise confirm page, a short stack whose chips fall below the least raise can still confirm a bet larger than its stack. The opening amount and the all-in button both land on the least raise. The amount should never exceed what the player may bet, in both skins.

Right now SetConfirmValue clamps value to mMaxRaiseValue first and then raises it to mLessRaiseValue. When the least raise is above the cap, which happens with a short stack, the second clamp wins. The result sits above the cap, as the comment on the method admits. The skin-11 page's ChangeTotalByValue has the same order and the same comment, so both pages need the fix together. I'm swapping the order so the minimum is applied first and the cap last. Then the cap always wins and nothing above it comes out. Rejecting the input or hiding buttons would be heavier and would still leave the value path open. When the minimum is at or below the cap, the result is the same as before.

The test should run both skins with a player holding 500 chips and 100 already in, facing a least raise of 600. It should cover both the amount the page opens on and the all-in button, and expect a bet of 400 each time, not 600. The segment count comes from value over max, so a capped value probably lights every segment, which is fine.